The shop manager still depends on the LANRARIA-prefixed per-frame task helper. The recharge goods info, recharge CD manager and other shop code are moving to the shared WCG frame-task and singleton types. This file should use the same shared helper so the shop code stays consistent and keeps compiling as the old type is retired.

LANRARIACommonShopMgr keeps a per-frame task in _m_ftFrameTask. After calling _discardUpdateTask, it creates the task with LANRARIAMonoTaskFrameCall.makeFrameTask(_onUpdate), so _onUpdate runs every frame from construction on. Sibling classes are moving to the shared WCG types. LANRARIARechargeGoodsInfo and LANRARIARechargeCDMgr switch to WCGMonoTaskFrameCall, and LANRARIARechargeCDMgr also moves to WCGSingleton and WCGRefCoreMgr. This manager should follow the same path rather than keep its own dependency on the old helper.

I only swap the field type and the factory call to WCGMonoTaskFrameCall. The task callback, the discard-before-create order and the countdown fields all stay as they are. I rely on the new type having a compatible makeFrameTask. I still need to check that its discard or stop call, used inside _discardUpdateTask, has the same name. A test should confirm that _onUpdate still fires each frame and that re-creating the task leaves only one live task per manager.